Some demolishable buildings are meant to be torn down by hand, with no tool required, but the demolish interaction still acts as if a tool is mandatory. Without a demolish tool in the backpack, the button stays disabled, and any ongoing work breaks as soon as the backpack changes. For buildings that do not need a tool, players should be able to start and finish demolition bare-handed, taking a sensible non-zero time.

Right now three spots in DemolishObject assume a tool is always required. The button refresh enables the button only when GetAllItemsWithComponent(ItemComponentType.Demolish, …) returns at least one item. OnBackpackStateChanged calls BreakWork whenever an interaction is in progress and the inventory has no item with the Demolish component. GetDemolishTime returns 0f for a null item, so bare-handed work would finish instantly. The building's BuildingDemolishComponent already has IsItemToDemolishNeeded, so I can read that flag in each place instead of adding new state. I need all three changes: fixing only the button would let work start, but it would then break on the next backpack change or take zero time.

The button should be enabled when items exist or when the component is non-null and the flag is false. I null-check the component there because that path may run before it is set. The backpack handler keeps its existing guards, and only tool-requiring buildings break work. For a null item, the demolish time becomes InteractionTimeMultiplier on its own, which sits below the 40× fallback for a non-demolish item. I'll update the doc comment to match. Tests should check three things: with no tool and the flag false, the button is enabled and work survives inventory changes. With the flag true, behaviour stays the same. The time for a null item equals the multiplier.